Several comments in the matcher's backtracking code refer to stack entry kinds by bare numbers ("kind 3", "kinds 6 and up", "kinds 6, 7 and 8"). The code itself uses named kinds such as Entry.Look and Entry.Tmp. The comments should use the same names, so readers don't have to map numbers to kinds, and so the comments stay right if the numbering changes.

In the positive-look handling, the scan down the stack loops while stack[j].Kind != Entry.Look. The filter then keeps entries with stack[q].Kind >= Entry.Tmp. The comments around this say "frame of kind 3" and "kinds 6 and up". The default branch of the main switch calls st.Undo(in e) and decrements sp. Its comment says "kinds 6, 7 and 8". Those numbers only make sense if you already know how Entry is numbered, and they go stale if the enum is ever reordered. The code compares against the named members, so the comments should too.

I'll reword the three comments only, with no change to behaviour. The look frame becomes "Look frame". The keep filter becomes "kinds from Tmp up", which keeps the ordering meaning that the >= comparison relies on. The undo branch names the Tmp, Cap and Counter frames. I'm inferring from the old numbering that Cap and Counter are the Entry members numbered 7 and 8, so I'll check the Entry declaration to confirm the names. No tests are needed.